A drop-down opened under a control on a form shown inside a tab gets placed wrongly. It moves left or up when it would still fit inside the form. This happens when the tab window is not at the screen's origin. The drop-down should flip only when it would really pass the form's right or bottom edge on screen.

The location code takes the control's top-left corner in screen coordinates with PointToScreen, then drops it below the control by ctrl.Height. It then checks whether the drop-down's width or height would run past ctrlForm.Location plus the form's size. For a top-level form, Location is already in screen terms. For a form hosted inside a tab, though, Location is relative to its parent. So the comparison mixes screen and client coordinates. When the tab window sits at, say, X 600, the form's edge looks 600 pixels too far left, and the popup flips left for no reason.

I'll convert the form's corner to screen space. When ctrlForm.Parent is set, I use Parent.PointToScreen(ctrlForm.Location). Otherwise I keep Location as it is. Both edge checks then use that point.

A test should place the tab window away from the origin and put a button well inside a wide tabbed form. It should then assert that the drop-down's X equals the button's screen X, with no shift left.